When a user types something that is not a valid number into a float or int field of the settings panel in Gravity, the setter throws and the edit breaks. The field should keep its current value when the input cannot be parsed, so editing stays usable.

Right now the setter delegates that the panel builds through reflection call Single.Parse or Int32.Parse on the raw input string and pass the result straight to fieldinfo.SetValue on the static field. Any text that is not a number throws from inside the delegate: an empty box, a lone minus sign or letters throw a FormatException, and a value out of range throws an OverflowException. That includes the in-between states a user passes through while typing. I'll switch both branches to TryParse and only call SetValue when parsing succeeds. Bad input is then simply ignored and the static field keeps its last good value.

I'm choosing this over wrapping the calls in try/catch. Invalid input is expected here, not exceptional. A test should check three things: valid numbers still update the field, garbage leaves it unchanged, and no exception escapes. Culture-dependent decimal separators probably behave as before, since the parse uses the default culture either way.